Loading or writing a configuration fails when some lists are empty, for example zones, scan lists, digital RX groups or digital contacts with no entries. For these blocks the stored data string is now empty. Reading it back should give an empty byte block, with no error. Users with a radio that has no contacts, groups or zones configured must still be able to work with it.

When the ZONELISTINFO, SCANLISTINFO, DIGITALRXGROUPINFO and DIGITALCONTACTINFO records are parsed, data[i][2] is split on a single space. The byte array is sized from the number of pieces, and the loop then turns each piece into a byte, probably as hex. The generating side now returns the string unchanged when it is empty, where before it always trimmed the last character. Earlier, an empty contact block threw on that Remove. Now an empty string can reach this parser. Split(' ') on an empty string gives one empty element, so the array gets length 1 and the conversion of "" most likely throws. Doubled or stray spaces would cause the same problem.

I'll split with StringSplitOptions.RemoveEmptyEntries in all four cases. An empty string then yields zero tokens and a zero-length arraystr, and spacing that is a little off is tolerated. A length check before Split would cover only the empty case. Other cases in this switch that split the same way are probably never empty, but they still need a look. Tests should round-trip configurations with empty contact, RX group, zone and scan lists and get empty blocks back. They should also confirm that non-empty lists still parse to the same bytes as before.